The scene tests leave some navigation paths unchecked. No test confirms that the Home rate button opens the store listing. None confirms that pressing back in the Menu or NewTower scene returns to Home. A regression in any of these would go unnoticed, so each should be pinned by a test.

The Home test clicks rank, map and other buttons, but it never clicks clickRate. The Menu and NewTower tests only go forward through the flow before calling noErrors. The rate action probably writes its store URL to the console instead of opening a browser under the test engine. So I can capture System.Console output with a StringWriter around Player.click("Home", "clickRate") and assert that it contains "market://details?id=". Checking only the prefix keeps the test free of the exact package id. Afterwards I have to restore a real stdout writer with AutoFlush on, or later output would be swallowed.

For the back paths, I load each scene fresh, call Player.escape(), and assert that Engine.sceneName becomes "Home". I keep these at the end of the existing tests so the noErrors check still covers them. Whether escape is wired the same way in both scenes still needs a look.